The DSN update code decides twice, with two separately written string comparisons, whether the existing DSN points at a database other than the report manager folder: once to remove it and once to add the new one. These can drift apart when edited. I want one decision shared by both steps, with no change in behaviour.

Right now the removal branch runs when dbqValue is non-empty and a case-insensitive, current-culture comparison against m_reportMgrAppDataFolder is non-zero. The add branch runs when dbqValue is empty, or when the same comparison is non-zero, and that comparison is written out a second time. The comment on the add branch says the intent is to add when no DBQ was found or when the old DSN was removed above. The code only matches that because both comparisons happen to be identical. If someone changes the culture, the case flag or the path being compared in one place and not the other, the code could add a DSN without removing the old one, or remove one and never add its replacement.

I will store the removal condition once in a local bool, otherDatabase, and test "empty or otherDatabase" in the add branch. Logically, "empty or (non-empty and differs)" is the same as "empty or differs", so the behaviour should not change. I should check that nothing between the two branches reassigns dbqValue. A test should cover three cases: no DBQ (add only), a DBQ equal to the folder in different case (neither step runs), and a different DBQ (remove, then add).